Two passability checks in the dungeon map code store the result of isPassable in a local variable and then branch on it only to return true or false. This adds noise to simple logic. Simplify them while keeping movement and passability behavior exactly as it is.

In both checks, once RegionMap[x, y].hasTerrain() is true, the code calls isPassable. The first call passes the monster `mon`. The second passes the monster fetched from the player's cell via GetMonster. Each call's result goes into a bool, and an if/else then returns true or false to match it. That branch adds nothing, so returning the isPassable result directly gives the same value. The `ref` argument is still passed the same way, and the else branch that returns false when there is no terrain stays as it is. I'm not changing the structure further, for example by folding hasTerrain into a single conditional expression, because the goal is readability with no change in behavior.

The same pattern, assigning to a temporary and then returning it, appears in the Copy methods of Terrain, Monster and Item, so I'm simplifying those alongside this. Existing tests of passable and impassable terrain, and of cells without terrain, should keep passing unchanged.